Simulated mouse clicks should behave as a single self-contained press, with no separate release step. Today every caller, from the scripted "click" command to the flight tests, has to pair the press with an explicit release. That is redundant, and it will break once the mouse input settles on its own.

Right now the script interpreter's "click" case calls Input.PressMouse, runs one EngineHost.Frame, then calls Input.ReleaseMouse with no frame after it. The release is never observed by a frame inside the command; it only affects whatever runs next. The flight test does the same thing by passing Input.ReleaseMouse as the second action to Rise. I am reworking mouse input so a press counts as one click that the input layer clears itself. With that, an explicit release is at best a no-op, and probably no longer something callers should reach for at all.

So "click" becomes a press followed by one frame. Keyboard "press", "hold" and "release" keep their explicit pairing, because keys really are held. The test should pass only the press to Rise and still require a rise above 3f. That pins down that a lone press, with nothing releasing it, still makes the goose flap. The touch and MouseDown variants in that test stay as they are.